The POP3 mail import form still reads and writes its settings (dark mode, host, user, password, port, delete and subject options) under the old "TRZR_Diary.NP" registry name, and it still files imported entries under the old data-root path variable. The other tools have moved to the TALNOREL settings name and data root, and they now live in their own namespaces. Because of this, the POP3 form falls out of step: it ignores the shared dark-mode choice and the data folder the rest of the suite uses. It should follow the same settings name, data root and namespace layout as its sibling forms.

Right now frmPOP3 sits at the top level of the project with no namespace around it. On load it takes its dark-mode flag from GetSetting("TRZR_Diary.NP", "StartUp", "DarkMode", "False"). It takes HostName, UserName, Password, PortNo (default "995"), mDeleteFlag and SubjectFlag from the "POP3" section under that same application name. FormClosing writes all six values back to the same place. When it imports a message it builds the target folder from TRZR_Path plus six characters of the date column, with separators stripped, and creates that folder if it is missing.

frmExternalData and frmSBackup are already moving to "TALNOREL_Diary.NP" and TALNOREL_Path, and they are getting wrapped in ZenmeVan.NX and SelmeRix.NX. The new startup routine in Form1 seeds the StartUp and design defaults under "TALNOREL_Diary.NP", and it creates the data folder that PATH names. If frmPOP3 keeps the old name, it reads a dark-mode value nobody writes any more. It would fall back to "False" even when the user has turned dark mode on. Its folder concatenation would also point at a root the rest of the suite no longer uses, and perhaps at nothing at all.

The fix is mechanical: swap every "TRZR_Diary.NP" literal in this form for "TALNOREL_Diary.NP", and TRZR_Path for TALNOREL_Path. I thought about pulling the application name into one shared constant, since the string appears thirteen times here and many more across the other forms. But the sibling forms are being changed literal by literal. Doing it differently in one file would leave the suite inconsistent, so I'll match them. A shared constant can come later, across every form at once. I'm also wrapping the class in Namespace ZenmeVan.NX, the same namespace frmExternalData gets, because both are data-intake tools.

The namespace wrapper brings its own follow-up work. frmPOP3 is almost certainly a partial class with a designer file. That file has to sit in ZenmeVan.NX too, or the two halves become different types and the Handles clauses break. That still needs a look. TALNOREL_Path has to resolve from inside the new namespace. Form1 declares a public instance field by that name in TRZR_Diary.NX, but an unqualified reference here probably relies on a module-level declaration somewhere. I need to confirm one exists and is reachable. Any code that opens this form by its bare name has to either import ZenmeVan.NX or qualify the name. The frmHelp lookup through Application.OpenForms should be checked the same way.

There is a migration edge to keep in mind. Existing users have their POP3 host, user, password and port stored under the old application name. After the rename, those values come back as the defaults: empty strings, "995", and False for both flags. The startup routine seeds only StartUp and design keys, not the POP3 section, so nothing carries those values across. Whether to copy the old section forward once is a separate decision. This change only aligns the names. The CBool calls still throw if the stored text is not a Boolean string, just as before.

A test should show that after the form closes, every POP3 value can be read back under "TALNOREL_Diary.NP" with the same text. It should show that a dark-mode value written by the startup routine is actually honoured when frmPOP3 loads. It should also check that importing a row dated in a year-first format creates the yyyyMM folder directly under TALNOREL_Path. Finally, a build check should confirm that the form and its designer half compile together inside ZenmeVan.NX.